A few spots in the SMS request code carry clutter that makes them harder to read. There is a throwaway variable when parsing the RestMethod setting, a fully qualified event-args type in the worker-completed handler, and a ReSharper suppression comment on a line that has nothing to suppress. I want these tidied up without changing any behaviour.

When the settings are read, the "RestMethod" case copies item.Value into restMethodStr, uses it once in Enum.TryParse, and never touches it again. I can pass item.Value straight in. The existing comment still holds: an unparsable value leaves the enum default, which SendRequest refuses as HttpMethod.Undefined for REST sends. _bg_RunWorkerCompleted spells out System.ComponentModel.RunWorkerCompletedEventArgs in full. The short name only compiles if System.ComponentModel is imported in this file, so I need to check the usings before I shorten it. In the DoWork path, a "disable once StringLiteralTypo" comment sits above ManualResetEvent.Reset(), which has no string literal, so the suppression does nothing and only misleads. I'll drop it and keep the one in the settings switch that guards a real literal.

None of this should change behaviour. A quick check is enough: an unknown RestMethod still gives Undefined and a REST send is still rejected, and the loading overlay still hides after each attempt.